The Receiving.Create overloads, like several other entity factory methods, open a checkpoint on the PersistenceManager and leave it open whenever creation succeeds. Checkpoints therefore pile up with each standalone call. On success, a checkpoint opened by the factory should not outlive the call unless the caller already had one open. Failure behaviour and nested use should stay as they are.

Both Receiving.Create overloads call manager.BeginCheckpoint, build and add the entity, and return it. The catch path rolls back to undo a partial create, which is the checkpoint's purpose. The success path never touches the checkpoint, and the comment even says it is left open for the caller. A caller that never asked for a checkpoint still ends up with one open, and it stays until someone else clears it. The other factories have the same pattern: QuantityType, RMAItem, ReturnReason, ReturnType, ReceivingDetail, and both ReceiptTender overloads. I will fix them all the same way.

I can't simply clear on success. A caller might have its own checkpoint open around several creates, and clearing would discard its rollback point. So I read manager.IsCheckpointing before BeginCheckpoint. Just before returning, I call ClearCheckpoints only if that flag was false. A nested call then leaves the caller's checkpoints in place. I also need to update the comment. Tests should cover both cases: a standalone create leaves IsCheckpointing false, and a create inside an open checkpoint still lets the caller roll back the new entity.